A settings line such as "sql_server=ALONE", with a server name and no backslash instance part, fails when the ini is loaded. It should be accepted: set only the server, keep the earlier or default instance, and let the remaining settings load normally.

When the sql_server case runs, it splits the value on the backslash. The outer check, Count() > 0, is always true for a split result. It then reads index 1 unconditionally to set _instance. For a value with no backslash, the split gives one element, so that read goes out of range and loading breaks. The inner condition that decides when _server is set is part of the existing handling and can stay as it is. The comment there already describes the "(local)\INST" behaviour, where the server is left alone.

The smallest fix is to assign _instance only when the split gives more than one part. An empty instance is wrong, because the existing behaviour keeps the earlier value for the server and the instance should work the same way. I'll extend the comment to cover the server-only form.

The test should load "HOST\INST" first, then reload a file with "sql_server=ALONE" and "database=three". It should check that the load reports success, that Server is "ALONE", that Instance is still "INST", and that Database is "three".